The order plugin no longer builds against the updated shared libraries. The import-basket-from-file view model still uses the old service-locator namespace, an API DTO namespace it does not need, and enum members and a constructor form that the current packages appear to have renamed or changed. I want this view model, like the other plugin files, to compile against the new packages. Each reference should point at the member that fits its purpose, so file import, part search, deleting rows, basket insertion and refresh keep working for users.

Today the view model imports Microsoft.Practices.ServiceLocation and Valtador.Server.Api.Common.Contracts.Dto. It sets its tab icon from DisplayImageTab.PriceSearch. It builds its time contexts with PackageTimeType.Online. It asks for delete confirmation with DialogBoxEnum.Image.Interogation, raises RefreshItemsLoaded with RefreshType.CommonRead, and builds a PartPriceFactory with six arguments in the replaced-item branch. The sibling files in the plugin are moving to CommonServiceLocator and to renamed dialog enums such as Information, None, Warning and Ok. So the cause is probably an upgrade of the shared framework, where these old names and this signature no longer resolve. The fix is to update the references, not to change any logic.

The namespace swap is mechanical. CommonServiceLocator is the successor package, and the ServiceLocator call sites keep their shape, so only the using directive moves. The Api.Common Dto using appears to be unused in this file, so I drop it rather than look for a replacement. The other files drop stale usings the same way. I still need a build to confirm nothing here relied on it.

The enum members need judgement, because I can't just rename them blindly. For the icon I pick DisplayImageTab.SearchPart, since this tab is mainly about looking up parts by reference from a file. For the delete confirmation, a yes/no question, DialogBoxEnum.Image.Question is the natural match for the misspelled Interogation. For the two PackageTimeContextDto calls, the search by references with multi-replace and BasketDetailInsertFromFile, I choose PackageTimeType.Order. Both calls belong to the ordering flow, and a generic "online" bucket would lose that meaning. Keeping the two calls consistent matters, because the insert call carries the basket detail count in the same context. For the refresh event I use RefreshType.AgoraOrderBasket rather than a generic read type. Listeners then know it is the order basket that must reload. I should check the subscribers to RefreshItemsLoaded and confirm they react to that value, or the basket may stop refreshing after an import.

PartPriceFactory now seems to take an extra trailing parameter. In the replaced-item branch I pass null for it, next to the existing null third argument. I don't have a meaningful value at that point, and the result is assigned to a local that isn't used further in the lines around it. I still need to check what that parameter means, and whether null is accepted there or would throw. I should also check the else branch, since it likely builds the same factory and may need the same extra argument.

Beyond this file, every place in the plugin that uses Microsoft.Practices.ServiceLocation or the old enum names needs the same treatment. That includes the other view models and the plugin entry point, where AddressInfoBoType, StateCountryViewModel's constructor and CustomActionItem also shift. The package references in the project file probably have to move to the new library versions too.

A test, or at least a manual check, should cover the main paths. Importing a file should run the search with an Order time context and show results. Deleting a row should show a question-style confirmation and remove the row only on Yes. Inserting the basket should pass the detail count and then raise RefreshItemsLoaded with AgoraOrderBasket, and the basket view should actually reload. A row with a replaced item should build its part-price view without an exception from the new null argument.